The colour setters on the GraphicsDevice wrappers (set_BackColor, set_BorderColor, set_FillColor, set_ForeColor) name their by-reference argument p0. In IntelliSense, generated docs and named-argument calls this says nothing about what the argument is. We want the argument named value, matching the usual .NET setter convention, on the class and on every interface that declares these setters. That makes the API easier to read and use. Nothing that affects COM calls should change: dispatch ids, member order, marshalling and by-reference semantics all stay exactly as they are.

Right now the class declares each colour setter as a virtual extern method taking [In, Out, ComAliasName("stdole.OLE_COLOR")] ref uint p0, with the DispIds 0x6803000F through 0x6803000C. The _GraphicsDevice and GraphicsDevice___v0 interfaces declare the same setters with the same uninformative name. GraphicsDevice___v0 also has set_Connector with an IDispatch ref object p0. The name p0 is unclear, and it leaks into tooltips and into any caller that uses named arguments. The doc comments already describe the argument as the caller's variable holding a colour.

I rename only the parameter, to value, in the class and in both interfaces, so the implementing members and their interface declarations read the same. I leave the attributes, DispIds, member order and ref uint signatures alone. The interface docs warn that a mismatch in ids or order routes calls to the wrong member, and vtable layout follows member order. A parameter name touches neither of those. I could also rewrite these as properties with a setter, but that would alter member shape and risk the layout the comments guard, so a plain rename is the right scope. In the interface files I also replace the raw TypeLibType numbers with named TypeLibTypeFlags, which should keep the same values.

One edge case: any C# code calling these setters with a named argument p0: will stop compiling. I need to search the project for such calls and update them. Positional callers are unaffected. A test should use reflection to confirm that each setter's single parameter is named value, is ByRef uint, and still carries its original DispId. It should also confirm that member order in both interfaces is unchanged and that the TypeLibType values still equal 0x10d0 and 0x10.